Several index tables store, in each record, a reference back into the content entries, but every table names that field and its accessor differently. The sorted string table has a record field called Index and an accessor called GetPriority. The plain string table uses GetSlot, the short-index table uses GetLink, and the message group table uses GetSubIndex. None of these names say what the value actually is, and "Index" is easily confused with the record's own position. The database rebuild code reads as though it concerns priorities or slots. I want one consistent, descriptive name for this content reference across all the tables and their records, with no change in behaviour.

In IdStringTable, each SizedRecord carries an int field named Index. The add paths set it to sNum, the clear path sets it to -1, and FindById scans for it. GetPriority returns it cast to ushort, so a cleared record reads as 65535. In the Database rebuild loop, this value is used to index into Contents.Entries. So it really is the id of a content entry. It is not a priority, and it is not the record's own position. The name Index clashes with vRet.Index, which is the slot in the table. That makes lines like this.Strings[(int)vRet.Index].Index = sNum hard to read.

The cause is naming, not logic. The same idea is spread over four tables under four names: GetPriority, GetSlot, GetLink and GetSubIndex. The record fields are also spread out: Index on SizedRecord and SmallRecord, Value on the string table entries, Extra on the message group records. I will rename all of them to ContentId and make every accessor GetContentId. That way a caller like the Database rebuild can treat the tables the same way. I could add GetContentId as an alias and keep the old names, but that would leave the confusing names in place. Every caller is in the project and gets updated here, so a clean rename is simpler.

What must not change is behaviour. In SizedRecord the field stays an int, starts at -1, and is still read and written as a byte-swapped 4-byte value. It still goes into the checksum the same way, and CompareTo still uses it as the tie-breaker. SmallRecord keeps its ushort field in the same position, and CompareTo still ignores it. The ushort cast in GetContentId keeps -1 mapping to 65535, which the Database loops compare against. The comments that mention Index, Value or Extra as the id need updating so they don't point at a name that no longer exists. The comment on GetContentId about -1 reading as 65535 still holds.

Beyond this file, I need to change the SizedRecord and SmallRecord definitions, the StringTable and MessageGroupTable records, ShortIndexTable, and every Database call site that used GetPriority, GetSlot, GetLink or GetSubIndex. Further Database loops, such as the ArtistIndex one and any others, still need a look. I also need to search for any other reader of .Index on these record types so nothing still refers to the old field. The compiler will catch any I miss.

A test should check that nothing changes on disk. Writing a table and reading it back should give the same bytes and the same checksums as before. Sort order with ties on the key should be unchanged. After removing an entry, GetContentId should return 65535 for the cleared slot, and FindById should no longer find that id.